Tests that check for missing pictures only catch one kind of failure: log lines starting with "library item not found". Other errors and exceptions logged while a window opens slip through unnoticed. Those tests should fail on any logged error or exception, and the check should live in one shared place.

Today the base test helper `libraryMisses` subscribes to `Application.logMessageReceived` while the action runs. It collects only messages whose text starts with "library item not found", and it unsubscribes in a finally. One test, `JobWindowsOpenFromTheirRecords`, already hand-rolls the broader version: it collects anything logged as `LogType.Exception` or `LogType.Error`, using its own try/finally. I'd rather widen the shared helper to that filter and rename it `errorsLoggedBy`, since the name should say what it catches. Keeping both helpers would leave two near-identical subscriptions.

Every caller changes with it. The daily-reward and gift-message tests switch to the new name. `JobWindowsOpenFromTheirRecords` drops its inline subscription and wraps its loop instead. The tasks-button test currently also calls `_host.frame()` inside the action. It now passes only `tasksButtonPressed` and drops the `_host.frame()` call entirely, so that frame step no longer runs at all. The widened filter also means a logged warning still passes, and a library miss counts only if it is logged at error level. That is probably true, but it needs checking. The tests should pin down that no error or exception is logged during each action.